In the avatar crop routine of UserProfileController, the local values holding the sign of the avatar's anchored position are named positionX and positionY. That reads as if they were coordinates, which makes the crop-offset math confusing. They should be renamed to say what they are, with behaviour unchanged.

Inside the crop code, after TextureScale.Bilinear resizes picTexture, I take Mathf.Sign of avatar.rectTransform.anchoredPosition.x and .y and store the results in positionX and positionY. I then multiply each anchored component by its sign and by 2, then floor it, to get the x and y pixel offsets. Multiplying a value by its own sign gives its absolute value. Because the variables are called "position", a reader could think the anchored position is being multiplied by itself or by some other coordinate. Naming them signX and signY makes the intent clear.

This is a pure rename of two locals used only in the next two statements, so nothing else in the method needs updating. The debug output of x and y and the crop width taken from mask.sizeDelta are untouched. I could replace the expression with Mathf.Abs, but that changes the form of the math, and I want zero behavioural change. A test would only need to confirm that x and y are unchanged for positive, negative and zero anchored positions.